The client's company pages need test coverage, including the onboarding flow where a client whose bookkeeping software is already known can change it. Writing those tests means building the same setup the onboarding job tests already build: a newly invited company, direct database access, and reading the invitation mail sent to jan@acme.test. Today those helpers cannot be used from other test classes. The wanted outcome is that the new portal page tests reuse that setup instead of copying it.

OnboardingJobTests has three private static helpers. InvitedAsync creates "Acme BV" and returns the owner's client and the onboarding details page. DbAsync runs work against AppDbContext in a fresh service scope. MailsAsync returns the decrypted texts of the non-cancelled outbox mails for an address. My new PortalPagesTests test needs all three. It seeds an invited company, sets the customer's BookkeepingSoftware to "Twinfield" in the database, pulls the invite token out of the first mail to jan@acme.test, and redeems it through AccessJobTests.RedeemAsync. That test class already reaches into WwftJobTests and AccessJobTests helpers, so calling other test classes' helpers is an accepted pattern here.

I could copy the helpers or move them into a shared fixture. Copying would duplicate the protector purpose and the outbox query. A shared fixture would be a bigger refactor than this needs. So I'm making the three methods internal. That keeps them inside the test assembly, and their bodies and signatures stay as they are. The OnboardingJobTests tests still call them exactly as before. What the new test has to pin down is the end-to-end path: the invited client sees "Twinfield" on /Portal/Onboarding?step=10, and posting ChangeSoftware redirects them to where the software can be changed. The token regex depends on the first mail being the invitation, which is probably true for a fresh company, but I should confirm it.